Password reset by verification code is unreliable. When a user already confirmed their code in the earlier verification step, the reset call rejects that same code, so the flow cannot be completed. When no user matches the given phone or email and no user name is supplied, the request fails with an unhandled error instead of the "user not found / phone does not match" message. A missing tenant id also makes it crash. The mail objects used to send codes are never disposed. The reset should accept a code once, whether or not it was verified first, and then never again.

Today the reset method looks up the user by phone and throws only when the user is null and input.UserName is not blank. If the caller leaves UserName empty, the null user passes the check and the code then dereferences user.Id and casts user.TenantId with (int). The result is a null reference or invalid cast instead of a friendly message. The send-code path has the same guard around _notificationRepository.GetUserAsync and also calls tenantId.Value, which throws when no tenant is set. I will make both null checks unconditional, since a missing user is always an error here. I will use GetValueOrDefault for the tenant id in both places, as the other services already do with AbpSession.TenantId.

The real functional bug is the code state. The reset query only matches records with State == CodeStatus.unverified, and on success it writes been_verified. A code that a separate verify step has already marked been_verified is therefore rejected at reset time. Yet been_verified is also the only marker stopping a consumed code from being reused. One state is doing two jobs. I could loosen the reset query to accept any state, but then a code that already changed a password could change it again. Instead I am adding a third enum value, been_used. Reset will accept anything that is not been_used and stamp been_used on success. Verification and consumption then stay distinct, and a code works exactly once for a reset.

The new state has a knock-on effect in the window query that builds laterLog. It filters with State != been_verified, which with two states meant "unverified". With been_used in the enum, that filter would also pull in consumed codes and quietly change whatever that list is used for, probably an attempt or send count in the time window. I will rewrite it as State == unverified so its meaning stays the same. Other code that switches on CodeStatus or compares against been_verified still needs a look, because been_used will now appear in stored data.

Separately, MailMessage and SmtpClient are created and never disposed, so connections and attachments can linger. Using declarations are the smallest fix and fit the existing try block without restructuring it. I am leaving the hard-coded sender account and code as they are, since they are outside this task.

A test should cover several cases. Requesting a reset with an unknown phone and empty UserName should return the friendly "用户预留手机号不匹配!" error, not a crash. A code marked been_verified should still reset the password. After a successful reset, the same code should be rejected because it is been_used. The send-code path should also behave sensibly when tenantId is null, and the laterLog window query should ignore been_used records.